LogManager.GetCurrentClassLogger() hands back the same shared logger every caller gets. Log output therefore carries no calling-class name, and NLog rules that filter by logger name cannot single out a class. It should return a logger named after the class that calls it.

Right now GetCurrentClassLogger just returns the static Logger field. A comment admits it is the shared instance and not one per calling class. The logger name in the output is therefore always the shared one, never the class that asked. To name it after the caller, I need the caller's type at runtime. I take a StackFrame at index 1, skipping GetCurrentClassLogger's own frame, and pass false so no file or line information is collected. That frame's method gives its DeclaringType.FullName, which I pass to NLog.LogManager.GetLogger. The result goes into a new NLogWrapperLogger, so callers still get an ILog. The other static methods keep using the shared instance.

A few risks are worth noting. If the JIT inlines the calling method, frame 1 may not be the expected class. If the caller is a lambda or iterator, DeclaringType could probably be a compiler-generated nested type. I add a test to the test class: it calls GetCurrentClassLogger().Warn("w {0}", 1) and asserts the captured line is "Warn|Belrato.Tests.LoggingTests|w 1". That pins both the caller name and the message formatting.